ColorTextBox has three related defects. Every instance that was not given its own Keywords list shares one default list, so keywords added to one box appear in all the others. Pasting or inserting content whose inlines are not plain Runs (hyperlinks, spans, line breaks) throws InvalidCastException. A single-line box can also end up holding several paragraphs when Text is set to the same value, and nothing corrects it. Each box should own its keywords, tolerate any inline, and stay single-line.

Right now KeywordsProperty gets its default value from registration metadata. That value is one list object shared by every ColorTextBox. Any code that mutates Keywords on a box that was never assigned its own list changes the keywords of every other such box. The fix I prefer is to call SetCurrentValue with a fresh List<KeyWordStyleInfo> in the constructor, right after InitializeComponent. A local SetValue would override bindings and styles. Changing the metadata default cannot give each instance its own list. I also need to update the doc comment on the property.

The raw-text builder reads only the first paragraph. It casts every inline with (Run)inline, so a Hyperlink, Span or LineBreak throws. I will keep Runs as they are and wrap anything else in a new Run built from the TextRange between that inline's ElementStart and ElementEnd. That way its plain text still goes through the newline stripping used for non-multiline boxes. The Text changed handler only rebuilds the document when the new value differs from GetCurrentRawText(). Since that method reads only the first block, a single-line box holding extra blocks compares as equal and keeps them. So I will also force a rebuild when the box is not IsMultiline and Blocks.Count is greater than 1.

Tests should check that two boxes get different Keywords instances. They should check that a paragraph containing a Hyperlink yields its text without throwing. They should also check that a single-line box with two blocks collapses to one when Text is reassigned to the same value.